The discipline chat helpers all expose the same four option lists (create, document, analyze, modify) as label/code pairs, but each one names the tuple elements differently: Name, DisplayName or Label alongside Code. Code that wants to treat these helpers uniformly has to deal with mismatched signatures. The Architecture helper's lists should share one signature with the other disciplines' helpers, with no change to the options they return.

Right now GetCreateOptions, GetDocumentOptions, GetAnalyzeOptions and GetModifyOptions in this helper return (string Name, string Code)[]. Sibling helpers use (string DisplayName, string Code)[] or (string Label, string Code)[]. The underlying type is the same ValueTuple of two strings, so nothing differs at runtime. The problem is the declared names. If these methods have to satisfy a shared contract, C# rejects an implementation whose tuple element names differ from the declaration. I could make every helper use Label. But stripping the names to (string, string)[] in every helper is the smallest consistent signature and fits any shared declaration that leaves the elements unnamed. I am probably going to need that shared declaration, so I am taking that route.

The array contents, the ordering and the fresh array per call stay as they are, and only the declared return types change. The edge case is callers. Anything that reads .Name or .Code from these results will stop compiling and needs to switch to Item1 and Item2 or positional deconstruction, so call sites still need a look. A test should check that each list still returns the same label/code pairs, and that the CREATE_ codes still reach their cases in ExecuteCreateCommandAsync.